Refreshing the last query from its menu item should cope with a file deleted since that query was run. It should pass over the missing file, finish normally and report the files and folders it did index. A stale result list should not break or skew the refresh.

The refresh path calls the file indexer's Indexer with an empty path and the mode "query", so it works from _bl.LastQuery rather than walking a folder. Any entry in that query's results may no longer exist on disk. I still need to check how the query-mode worker treats a missing file. Probably it either fails on it or counts it, and neither matches what the user expects from a refresh.

I want a GUI-level test in the existing scenario, after the indexing-control checks. It deletes a.txt under the temporary top folder, sets LastQuery to all documents with objtype "file", and starts the query run. It then pumps Application.DoEvents until GetStatus is true, with a 30-second cap. It also needs a short sleep, because the worker shows its balloon after reporting done and the message could otherwise be read early. The exact message "Indexed 3 files and 2 folders." pins that the deleted file is skipped and the run still completes with a normal summary.